After a transaction has been committed or rolled back, the persistence layer keeps using the finished transaction. Disposing then throws, and readers run inside a transaction lose their connection. Completed transactions should be treated as gone, and readers returned inside a transaction should remain usable.

When m_Tx is set, the connection accessor returns m_Tx.Connection without checking it. In ADO.NET a committed or rolled-back transaction reports a null Connection, so later calls get null instead of a live connection. Dispose also calls m_Tx.Rollback() unconditionally, which fails on a completed transaction. So in the accessor I drop m_Tx when its Connection is null, and the connection path below it takes over. In Dispose I roll back only when the connection is still attached, but still call Dispose on the transaction either way.

The reader method is worse. It closes command.Connection exactly when command.Transaction is not null, right after ExecuteReader. That kills the returned reader and the open transaction. I change the condition so the connection is closed only when there is no transaction and the reader is already closed. The reverse case, an open reader with no transaction, then leaves the connection open. How callers release it still needs a look, probably through the reader closing it.

Tests should cover these cases: Dispose after Commit does not throw; a reader executed in a transaction stays readable; work after a commit gets a fresh, usable connection.